The civilian nation is identified by a bare literal 0 in the waypoint selection and in civilian human-type picking. The meaning of that number is unclear to readers, and it is easy to get out of step with other places that check for civilians. A single, clearly named definition should be used for "civilian" everywhere.

In this file, two checks treat nation id 0 as civilians. One is the waypoint branch, which tests p.Nation.Id against 0 or an infiltration mission type. The other is the random human-type loop, which only returns an EntityType whose nation equals 0. The comments beside them explain the 0, but the code itself does not. Elsewhere, hard-coded values such as the missions folder path are being moved into shared Constants members. So I will compare against Constants.Civilian here instead of the literal. I prefer that to a local const or an enum, because it keeps one source of truth with the other constants.

Behaviour should not change, provided Constants.Civilian is 0, and I still need to confirm that. I should also search the rest of the project for other "== 0" nation checks so they can be switched the same way. A test should pin down two things. Civilians and infiltration units still take the purely random waypoint path, and the civilian type picker returns only types whose nation is Constants.Civilian.